On the Jet (Access) database, renaming a user to a login name another user already has, or adding or renaming a role to a name another role already uses, is not refused, though SQL Server refuses it. Jet should refuse these the same way, with the same exceptions and messages.

On Jet, spUpdUser returns no codes, so the base UpdateUser cannot tell that a login name clashes. Role names have the same gap on insert and update. The test already checks that CheckLoginName refuses "Alice" and that InsertUser accepts "Dave". It needs to go further: UpdateUser to "bob" must throw BLLException "Duplicate Login name", while changing only the case of the user's own name ("DAVE") must still succeed. Jet compares text without case, so every comparison has to ignore case. For roles, a duplicate name must throw BLLException on insert and DALException on update, matching the SqlDataAccess messages. Renaming a role to its own name in other case ("TESTER") must pass, so the duplicate check has to skip the role's own ID.

I'll make UpdateUser and UpdateRole virtual in the base class and override them in the Jet class, checking for a clash before calling base. I prefer that to changing the shared procedures. InsertRole is already overridden there, so its check goes in front of the spInsRight step. I'll rename the test to TakenLoginAndRoleNamesAreRefused so it covers both.